The firmware updater wizard misbehaves when the user retries or when things go slightly wrong. If no printer is selected, pressing ahead crashes. A retry leaves the previous board connection open, and it also repeats the simulator check as if the program were starting fresh. When one port has several printers, every entry in the target list shows the same name. A board that keeps sending replies without the expected value makes the version check loop forever. A failed PowerShell printer query gives callers nothing usable. Retrying should behave cleanly, and each of these cases should end in an ordinary failure or stay on the page.

Right now the handler that moves the wizard forward casts `UpdateTarget.SelectedItem` to `PrinterInfo` and reads `DeviceName` without checking it. With nothing selected that throws. If nothing is selected, the handler should simply return, so the user stays where they are. The `isProcessing` reset is already queued on the dispatcher before that point, so returning early does not leave the page locked.

The retry path has two problems. `IsSimulatorRunning` builds new `Mutex` objects each time it runs. On a retry this process still owns the ones it took the first time, which `App.SimulatorMutex` holds, so the new ones would leave the owned mutexes unreleased. If that field is already set, the simulator cannot be running, so I return false at once and set `App.ShowCloseMessage` the way the normal path probably does. The connect step also replaces `this.Board` with a new `BoardControl` without closing the old one, so the handles leak. I call `Board?.Disconnect()` first. This does not depend on `BoardControl.Connect` now clearing its disposed flag and re-registering for finalization, since each retry builds a new `BoardControl`. Without that, a disconnected instance would never close its handles again.

The printer list goes wrong because of a shared object. For each WMI result the loop sets `device.DeviceName` on the same `device` and adds it again, so every item is the same object and shows the last name. I add a new `PrinterInfo` for each result, built from the port, the device ID and the WMI name. I am also making `DeviceName` read-only, so the compiler will catch any other place that tries to change it. Every such place needs a look. For the same kind of robustness, the PowerShell query returns an empty list instead of null when `ExecPowerShell` fails. That way callers, which probably loop over the result, get an empty result instead of a null they might not check.

The GETCANBGVER loop only increments `count` when the reply is empty. A reply that is not empty but fails the field-three check never moves `count`, so the loop can spin without end. I increment on every attempt so `retryLimit` really bounds the loop. The exit test also changes from `response != ""` to `isVar`. After retries run out, an unaccepted reply must never be parsed as a version.

Tests should cover several cases. A board that keeps replying with the wrong third field should stop after `retryLimit` sends and return no version. Two printers on one port should appear as two entries with different names. A retry should not leave extra open handles, and the BoardControl tests already count handles after a reconnect. Advancing with nothing selected should neither throw nor move on.